The photo-upload test for UploadPic.aspx only checks that the stored SPhotoURl path starts with "uploads/" and ends with the admission number plus ".png". It never confirms that the file reached the FTP server, or that it arrived intact. A truncated or empty upload would still pass. The test should prove that the uploaded file on the server holds exactly the bytes that were sent.

Right now StudentsPhotoNamedByAdmissionNoIsUploaded signs in, uploads a photo through /Student/UploadPic.aspx, and reads SPhotoURl back from tblAdmission. Its checks cover the name, not the content. The page could write a zero-length file, or drop the tail of the stream, and the test would still pass. So I want the test to compare the file's bytes against Part035Db.Png. I'll rename it to say so.

The FTP server that run.sh starts keeps its files under .run/ftp. The test binary runs from a build output folder, so I'll start at AppContext.BaseDirectory and walk up parent directories until one contains .run/ftp, rather than hard-coding a relative depth. Then I'll read the stored path under that root and assert it equals the PNG bytes exactly. If no ancestor has the folder, dir ends up null and the test fails loudly, which is acceptable. This needs System.IO. Whether run.sh already starts that server with that root still needs a look.